Reports can only be written as PDF today, but some users need XPS output too. It should be an XPS document with one fixed page per section and the same layout as the PDF: margins, site positions, borders, backgrounds, pictures, clipping, and text wrapped and aligned the same way. Text should be measured and drawn with the XPS side's own fonts, so that line breaks match the glyphs actually written. The PDF output must not change. Layout logic should not be duplicated, so the two formats cannot drift apart.

The PDF writer does two jobs at once. It lays out sections, sites, groups and cells, and it draws every result straight onto an XGraphics held in _gfx. Write opens a page and sets the margin clip with a bare IntersectClip, which lives until the XGraphics is disposed. It then calls DrawPlaced for each site. Text goes through an XFont built up front, an XBrush, an XStringFormat picked from the horizontal alignment, and a Save/Restore pair around its own clip. Wrap measures candidate lines with _gfx.MeasureString on that XFont. So the layout code cannot be reused for another output: PDFsharp types and calls run through it.

I want an XPS writer that reuses this layout unchanged and only swaps the drawing. The cheapest honest seam is a small set of virtual primitives on the PDF writer, which the XPS writer overrides as a subclass. The primitives are pushing and popping a clip, drawing a line, filling a rectangle, line height, measuring a string's width, drawing one line of text, and drawing an image. An abstract base shared by two sibling writers would be cleaner in theory. But it means moving the whole layout out of this file now, and the geometry would still be XRect. I'll keep PDFsharp's XRect as the geometry type and say so in the class summary. Copying the layout into an XPS writer is what I am trying to avoid.

Text needs the most care. The primitives must take the report's own Font and Color, not XFont and XBrush, because the XPS side measures with its own font files. So the text routine keeps a Font and picks a Color. When no solid brush is set, I fall back to new Color(255, 0, 0, 0), which is probably opaque black in the same spirit as the former XBrushes.Black. Wrap changes to take a Font and measure through MeasureWidth. LineHeight replaces font.GetHeight(). The PDF defaults call ToXFont each time, which probably stays cheap thanks to the _fonts dictionary. DrawString keeps the XStringFormat choice inside the PDF override. The XPS override has to place text by baseline: it offsets x by the alignment and adds the font's ascent to the box top. That is why Offset becomes protected.

Clipping has to become strictly paired. I'll add a stack of XGraphicsState: PushClip saves, then intersects, and PopClip restores. The page margin clip moves into a DrawSection method that pushes before the sites and pops after. XPS clips are nested canvases, so every push needs its pop. DrawSection and a protected Report accessor let the subclass drive its own pages. Write itself is not virtual, so the XPS writer hides it with its own version.

One edge case: in the XPS writer _gfx is never set. Any drawing or measuring that still touches _gfx directly would fail there. That includes the three MeasureString calls in Wrap, the background fill, the line pen code, and DrawImage. They must all go through the virtuals. I should also check DrawPlaced and the border and picture code for any remaining direct use. Early returns, such as empty content or zero-size backgrounds, stay ahead of the virtual calls, but the margin clip can still reach PushClip with a zero width or height.

Tests should pin down three things. First, PDF output for an existing report is unchanged, including text alignment and wrapped lines. Second, an XPS report produces one page per section with nested clips balanced. Third, a word wider than the box still breaks between letters using the XPS measurements. A right- or center-aligned line should land where Offset puts it within its box.